After a recording, the data logger is meant to be stopped whether or not a file gets written. Today it is stopped only when the download and any writing of the .ucx file complete without error. If DownloadFile, SaveFile or the file creation throws, the logger is left recording. Stopping must happen on every path, including failure, so the device is not left running after a bad download.

Right now the worker method reloads the channels, calls DownloadFile on the data logger, and if the result is not null builds a path from SaveFile and has UcxParser write the file with CreateUcxFile. After that, StopRecording is called as the next plain statement. A null download is already handled, since the null check just skips the file and falls through to the stop. Any exception does not fall through. That covers a failed download, a bad path from SaveFile, or an error inside CreateUcxFile such as a disk or permission problem. Control leaves before StopRecording and the logger keeps recording.

I want to wrap the download and file-writing block in a try and move StopRecording into a finally. That gives one stop call covering the normal, null and exception paths. I will not add a catch here. Swallowing the error would hide it. Letting it propagate probably sends it on to idWorker_RunWorkerCompleted through e.Error, as a BackgroundWorker does, and that handler still needs a look to confirm it reports the error. ReloadChannels stays outside the try, because before the download starts there is nothing to stop yet. One edge case: if StopRecording itself throws inside the finally, it will replace the original exception. I accept that rather than nest more handling.

A test should use a data logger double whose DownloadFile throws, and another where the file write fails. Both should check that StopRecording is still called exactly once and the exception still surfaces. A third case should confirm that a null download still stops the logger and writes no file.